The master-data tests cover only the simpler forms. Nothing checks that an employee saved together with its projects, tasks, leave quota and adhoc lists reopens exactly as edited. Nothing checks that a taken login or an activation beyond the edition's user limit is refused. Holiday weekly offs and a task's team are also untested. The parameter test also passes only when the current edition shows the designation button on the employee form. I want tests for these flows that do not depend on the edition or main window left by earlier tests, so regressions in these forms are caught.

Today SignInAdmin only recreates the test database and sets gl_EmpID and gl_ProfileID to 1. It never applies the view rights to the main menu, and it leaves ow_Main as whatever an earlier test set. Forms that consult the menu's rights, or that try to make the main window their MDI parent, can therefore behave differently depending on test order. I want the sign-in to mirror a real one. So I call gp_CheckViewRights(gl_EmpID) after setting the ids, and I clear ow_Main so every form opens standalone. The doc comment should say this, because it explains why no MDI parent appears.

The parameter test opens frmEmployee and clicks btnEmployee to reach frmParameter on the Designation type. That button is hidden in the Lite, Basic and Standard editions, so the test silently depends on whatever lg_Edition holds. I could make the test skip those editions, but that would hide coverage. Instead I pin lg_Edition to Professional for the test's body and restore the saved value in a Finally, so other tests in the run are not disturbed even if an assertion fails.

The new tests drive the pickers: frmEmpProject, frmEmpTask, frmEmployeeLeave, frmTeamMember and frmWeeklyOff. They are shown modally from context-menu items, so the test sets them up through the helper's WhenShown callback. Clicking their OK directly inside that callback would run before the helper is ready to answer any message box the picker raises, such as the "item(s) added" notice. I therefore queue the click with BeginInvoke. Ticking an item also needs a small Pick helper. It selects the item before checking it, as a user would, because the pickers probably read the selected item as well as the check state.

For the employee I add a record with one project, one task, a leave of 12 days and an adhoc employee, and confirm the rows in EmployeeProject and EmployeeLeave. I then edit it: rename it, change the leave to 15, delete the task and add an adhoc project. Reopening a fresh frmEmployee should show the new name, the unchanged login and profile, only Apollo in the projects, no tasks, 15 days, Ravi and Gemini. A count of exactly one EmployeeLeave row guards against the edit inserting a second row instead of updating.

A second employee test pins the Lite edition. Editing an inactive employee onto an existing login must produce "Login ID already exist" on txtLogin. Activating that employee while every allowed user is taken must give the "maximum user limit" message and leave the row inactive. Once another user is deactivated, the same save must succeed. I assert only the messages and the stored state, not how the limit is computed.

For holidays I check that the weekly-off picker refuses a missing day and a reversed date range with the two error texts. January 2024 Sundays must then be stored as the four expected dates, and the employee must be linked to the list. Running it again with Sunday and Saturday must add only four new rows, for eight in total. Under Mono a message box finalized late lays out its owner, so I keep the weekly-off forms and dispose them explicitly at the end. Finally, a task saved with a team member from frmTeamMember must produce the EmployeeTask row.